When a user imports a picture into a slot, the image opened only to check its size is never released. The file stays locked by the application after import, even when the size is wrong and the import is refused. The file should be released right after the size check.

Right now the handler calls System.Drawing.Image.FromFile on the chosen file to compare image1's Height and Width against imgHeight and imgWidth, then drops the reference without disposing it. GDI+ keeps a lock on a file loaded this way until the Image is disposed. So the file stays held both on the early return with the size warning and on the success path, where imgUrl is then taken from openDialog.FileName. Other code, or the user, may later need to touch that file, and it will be locked for as long as the finalizer takes.

I'll put the load inside a using block that covers only the size check. That way the return inside the check and normal fall-through both dispose the image. An unreadable file still throws from FromFile, and the existing catch handles it as before. The same leak sits in the PicSet and BigImage import handlers, so they get the same treatment. A test should import a correctly sized file and a wrongly sized one, then confirm the file can be deleted or overwritten straight after.